When no update information is known, the daemon status sent to clients still carries an empty update object, so the UI cannot tell "no update info" from "no update available". The trial status the API reports for a finished trial should also follow the contract's new naming.

Right now `ToDto` swaps a null `update` for `new()`, so every `DaemonDto` has an update payload even when nothing was checked. A client reading it sees default values and cannot tell them apart from a real "up to date" answer. Passing `update` through unchanged lets null mean "unknown". That only compiles if the update member of `DaemonDto` accepts null. I probably need to make that member nullable and then check every consumer that reads it without a null check, such as the UI and the serializers. The other option is a sentinel flag on `UpdateDto`. I'd rather not add one, since null already expresses "absent".

Separately, the contract-side `TrialStatus` member for a finished trial is being renamed to `Used`. The mapping from the internal `TrialState.Exhausted` has to point at the new name. The other arms, `Active`, `Available`, `NeverEligible` and the fallback to `Unknown`, stay as they are. Tests should pin two things: `ToDto()` with no argument yields a null update, and `Exhausted` maps to `Used`.